Deleting a hatch from a deck leaves that hatch's feeding-hole record in the description. The feeding-hole records of the later hatches on the same deck also keep their old numbers. The hatch records are renumbered down, though, so each later hatch ends up paired with the wrong feeding holes, or with none. Removing a hatch should remove its feeding holes too, and every remaining hatch should keep its own.

Right now, removing a hatch takes its record number and calls NDescriptionUtils.RemoveAndDecreaseSubsequentRecordNumbers. That pulls the later hatch records down so the run has no gaps, which the Hatches scan needs because it stops at the first gap. The feeding-hole records are numbered in parallel from base 13000 instead of NHatch.HATCH_RECORD_NUM_BASE, and nothing touches them. So the removed hatch's feeding holes stay behind and the later ones drift out of step. I'll get the hole record number by taking the hatch's offset from its base and adding it to 13000. I delete that record, then move every later one down by one, up to the end of this deck's block, which is the base plus 100 times _deckNumber plus MAX_GIRDERS_PER_DECK.

I can't reuse the same shift-down helper here. Not every hatch has feeding holes, so a gap in this range is normal and must not stop the scan. Instead I walk every number in the block and skip the empty ones. The deck-removal code elsewhere has to shift the 13000-series blocks too, alongside the other per-deck records. A test should cover a deck with three hatches where only the first and third have feeding holes. Removing the first hatch should delete its holes and leave the third hatch's holes attached to it under its new number.